The screens that list goods receipts have nothing to fill them with. A stock's receipts of a given kind cannot be loaded, and neither can the unit's receipts that are already saved into a stock but have no accounting document yet. Without these, users cannot pick receipts from those lists, for example to issue documents for them. A loaded receipt also does not carry its stock or its serial number, so it cannot be labelled readably in a list. The goal is for receipts to load into these lists and to show their serial number and id.

Today GoodsImport reads only four columns through Columns: id, kind, state, and acc_doc_id coalesced to 0. The only way it turns rows into an object is One, which takes the first row or returns null. The lookups that exist return a single receipt: by stock, kind, serial and year; the initial-goods receipt; and the receipt returned after a pre-import is saved into a stock. Nothing returns a list. The class also has no stock id or serial, so it has no sensible text for a list control. Other list rows, such as PurchaseRequest, PurchaseOrder, ArticleRequest and AST_CardRPTBase, are getting their own unit-level loaders and ToString labels. Receipts need the same.

I'll add stock_id and serial to Columns and expose them as StockId and Serial. StockId is an int? because a receipt sent from another unit has no stock until it is saved. ToString gives "رسيد {serial} - شناسه {id}", which matches the opening "رسيد {serial}" wording ImportExportListForPrint uses for receipts. I'll move the row mapping out of One into a new All that maps every row. One then becomes "null when empty, else the first of All", so single and list lookups share one mapping and cannot drift apart. LoadAll filters by stock_id and kind. LoadWithoutDoc filters by t3_id, stock_id not null and acc_doc_id null, which leaves out pre-imports still waiting in the unit. Both order by id. The lookup by id that the save path writes inline becomes GetById, an internal method, and the save path calls it.

I considered putting these lists on ImportExportListForPrint, which already returns id and description pairs. But the callers here want real GoodsImport objects with state, kind and AccDocId, so the loaders belong on GoodsImport. ImportExportListForPrint stays for description-only rows.

There are some edge cases to check. StockId is cast with (int?)r[4]. That only works if DB.Rows gives back null rather than DBNull for SQL nulls, so I need to look at RA.DataAccess, since a waiting pre-import would hit exactly this. Serial is cast with (int)r[5], so serial needs to be non-null and a 4-byte integer in the table; that needs a look too. AccDocId stays coalesced to 0, so the filter in LoadWithoutDoc has to test acc_doc_id is null in SQL rather than depend on the mapped value. An unknown kind byte still maps to a null ImportKind, the same as before. LoadAll binds (short)kind.Id. Whether the older single lookup's (short)kind binds the same value also needs a look.

Tests should show the following. LoadAll returns only the given stock's receipts of that kind, in id order. LoadWithoutDoc excludes receipts with no stock and receipts that have a document, and includes saved receipts with no document. After a pre-import is saved, the returned object has StockId set. One still returns null for no rows. ToString produces the serial-and-id text.